The tree view's image list in this EnvLayer2D designer code fails when its image strip is missing from the resources, as it is in the Mono build. The form must still open there, with blank icons in place of the missing ones.

Right now InitializeComponent casts resources.GetObject("imagelistTree.ImageStream") straight to ImageListStreamer and assigns it to ImageStream. When the resource is absent, GetObject returns null and the strip never gets filled. The later SetKeyName calls, starting at index 0, then have no image to name. Mono cannot serialise an ImageListStreamer, so the strip is not shipped there. That breaks the form.

I will read the resource with an "as" cast and assign ImageStream only when the result is not null. Otherwise I add 16 blank 16×16 bitmaps, so every SetKeyName index still exists. I could drop the image list or guard each SetKeyName call, but that would change the tree's image indices. Fillers keep the existing key and index references valid. The count of 16 has to be checked against the highest SetKeyName index in the file. A test should build the form with the stream missing, confirm it opens, and confirm the image list holds 16 images with the expected keys. Other designer files that load an ImageStream the same way probably need the same treatment.